The campaign admin screen misbehaves in four situations. Picking a recipient filter field without choosing any value fails instead of generating the unfiltered list. Saving a draft with a time that cannot be read goes to the error page but may still store a half-filled campaign. Cloning a campaign whose clone title already exists is refused, yet the copied recipients may still be stored without a campaign. After sending a once-off message, starting a new campaign can still show the once-off layout, with the date and time hidden and the type and interval locked. Each case should behave correctly, with tests that hold it in place.

When recipients are generated, the code builds the filter from the chosen values. Each selected item is quoted and appended to filterValue, and whenever filterField is not "0" the filter becomes filterField IN (filterValue). If the user picks the city field but ticks no value, filterValue is empty and the query gets an empty IN list, which probably fails or matches nothing. I'll build the filter only when a field is chosen and filterValue is not empty. That makes "field chosen, nothing picked" mean "no filter", which is what a user would expect. To test it, the Generate helper needs a way to pick the field without posting a value. I'll treat an empty string for city as that case and set lstRecipientFilterValue to null, so nothing is posted. The existing step that regenerates without a filter then runs through this path. It should still show three rows, a count of one, and ann@example.com once.

For an unreadable time, the catch in the form-reading path logs the error and redirects to /error with the flag false, but it never sets returnOut to false. Separately, the draft branch calls SavePageFormValues and then carries straight on to xData.UpdateTyped. So a bad txbTime can leave a campaign stored even though the user sees the error page. I'll set returnOut to false in that catch. In the draft branch I'll return as soon as Response.RedirectLocation is set. A redirect is already under way there, and checking for it is less invasive than changing what SavePageFormValues returns. Other callers of SavePageFormValues probably need the same guard, and I should check each one. The test creates a new campaign with txbTime "ten" and asserts that no pal_Campaign row has that title.

For cloning, the clone handler calls saveDraft(true), reads Session["CampaignId"], and saves the source's included recipients under that id. If the clone title already exists, the save is refused, and the id it reads back is probably 0. The recipients then land with campaignId 0. I'll save the recipient collection only when campaignIdNew is greater than 0 and keep BindRecipients as it is. The test clones a second time from the original row, matching the title cell exactly so the "(Cloned)" row is not picked. It then checks for the "already exists" message and that no pal_CampaignRecipient row has campaignId 0.

After a once-off message, the setup for a new campaign strips "Ad Hoc" from the type list but never shows divDateTime again. The type and interval dropdowns are only ever disabled, when a list has exactly one row, and nothing enables them again. On a reused control that state lingers. I'll set divDateTime.Visible to true in the scheduled branch. Each dropdown's Enabled becomes a plain assignment from whether its row count differs from 1, so it is reset on every bind.

The once-off path still disables things as before. That is fine, because each bind now sets Enabled afresh and the date section is shown again on the scheduled path.

The last test follows on from the once-off send. It cancels, starts a new campaign, and expects txbStartDate in the page, no ">Ad Hoc<" option, and neither ddCampaignType nor ddInterval rendered with aspNetDisabled. The regex on the select name suffix is enough to catch both dropdowns.